The dialog and window code in LorreZo.Control does not build cleanly against the updated base window API. Call sites still use the old forms: the named `fireEvent:` argument on `SetValue`, `EndDialog(Dialog.OK)`, and comparisons against `DLGRET.OK`, `Dialog.STATUS_OK` or `BaseWindow.RESULT_OK`. The notice-settings window and its sibling windows should compile against the current API and behave exactly as before. Values should still fire change events, and a successful save should still close with an OK result so callers refresh.

In the notice window, several `SetValue` calls pass `fireEvent: true` as a named argument. These set the notice status, the send-message field and the `shop_id` query parameter, whether that value is a list of ids, `-1`, or the result of `getShopByTaobao()`. After a successful save, the window calls `EndDialog(Dialog.OK)`. The base API now probably names that parameter differently, or no longer exposes it under that name. So I pass `true` by position. That keeps the intent that dependent fields react to the change, and it no longer depends on the parameter name.

For the dialog result, every window should use one OK constant, `IDOK`. Today the windows mix `Dialog.OK`, `(int)Dialog.STATUS_OK`, `DLGRET.OK` and `BaseWindow.RESULT_OK`. If `EndDialog` and the caller's comparison ever use different constants, the list refresh silently stops firing. Unifying on `IDOK` removes that risk. The same cleanup reaches sibling files: `DoModal` gets both generic arguments, `ToQueryParam` and `Maximize` are called as `this.` members, and `ForEach` takes the selector last.

A check should confirm three things. Opening the notice window still fires the select-changed handlers, so the shop list is populated. Changing `notice_status` to 0 sets `shop_id` to -1. A successful save returns `IDOK`, so the caller treats it as OK.